Swipe-to-rotate on phones misreads gestures. When more than one finger is down, each touch is accepted or ignored according to the first finger's movement, not its own. A swipe that records only two samples never registers as a rotation. Both should follow the actual finger movement.

The loop over `Input.touchCount` checks `Input.GetTouch(0).phase` on every pass but adds `Input.GetTouch(i).deltaPosition` to `handtouches`. So if finger 0 is moving, every other finger's delta is recorded, including stationary ones. If finger 0 is still, a moving second finger is skipped. The check has to use index `i`. `PlayerActionsScript` has the same loop with the same mistake, so I'll fix it there too.

In the direction check, `middleindex = endindex / 2` with `endindex = Count - 1`. With exactly two samples that gives 0, so `handtouches[middleindex].x < handtouches[0].x` compares an entry with itself and can never give `ROTATELEFT`. Using `(endindex + 1) / 2`, which equals `Count / 2`, gives index 1 for two samples. It never goes past `endindex`, because of the `Count > 1` guard. For three samples the result is unchanged. Tests should cover:
- a two-sample list where the second x is smaller, which should return `ROTATELEFT`;
- a moving second touch with a stationary first touch, which should be recorded;
- the reverse case, a moving first touch with a stationary second touch, where the stationary one should not be recorded.